The business-layer tests include one that deletes a job by copying, step by step, the order in which the job form removes a job's parameters, multiple values, destinations, Excel format options and connections. It checks the test's own copy of that sequence, not the form's, so it can pass while the real delete path breaks. Drop this copy and rely on coverage of the actual delete.

JobDeletedWithItsChildren_LeavesNoRows saves a job through SaveJob, then opens a BusinessLayer and deletes the children by hand. For each parameter it deletes the multiple values first, then the parameter. For each destination it holds on to its JobDestinationExcelFormatOption, deletes the destination, then deletes the option. Connections go next, then the job itself, and finally _SaveChanges. A second BusinessLayer then checks that GetJobByID returns null and that no parameter, connection or destination rows are left for that ID. Its own comment says it follows how frmJob deletes a job. That is the weak point: it tests a copy of the form's logic. If frmJob changes its order or forgets a child, this test still passes.

The job-window tests already have Delete_RemovesTheJobAndAllItsChildren, which probably drives the real form path through JobWindowGates. So I am removing the duplicate and not keeping it in step with frmJob. Nothing else in this file should depend on it; GetSetting_CreatesTheDefaultRowOnce_AndLiftsDeliveryTasksZeroToOne and the SaveJob helper are not affected. I still need to check that the window-level test asserts that no parameter, connection or destination rows remain, including the multiple-value and Excel-option children, so that no coverage is lost.